The order-detail window in the kitchen monitor (FrmMostrarComanda) only shows what the folio held when the cook opened it. If the waiter adds items to that same order while the detail is open, nothing changes on screen. The cook may then close or prepare the order without ever seeing the new items. The detail view should pick up newly added articles for the current folio on its own, within a few seconds, and without the cook having to leave and reopen it.

Today FrmMostrarComanda fills dgridviewComanda once for the folio that the monitor (FrmMonitorComandas) sets in strFolioActual. After that the grid only changes through the cook's own actions: the buttons for previous and next, prepare all, and close. The main monitor already polls tblComandas on a timer with tmrRevisaComandas_Tick, so new folios do appear there. The open detail has nothing like that, so new rows for the folio it is showing stay hidden until it is reopened.

I'll follow the monitor's pattern and add a WinForms Timer to the detail, tmrRevisaNvosArts. It is declared in the designer, set to Enabled and given a 5000 ms interval. Because it is built through this.components, the form owns it and disposes it when the form goes away. I prefer a designer timer over a background thread or an event from the monitor. Its Tick runs on the UI thread, so it can touch the grid directly, and it matches how the rest of the app already polls. The form probably still needs a components field and a Dispose that handles it, which is the designer's usual pattern, so I need to check that. The code-behind also needs tmrRevisaNvosArts_Tick. It should requery the current folio and add only the rows that are not already in the grid, probably keyed on NumeroRenglon, so that rows already on screen keep their state.

Edge cases I need to handle: a tick that lands after the folio has been closed, or while the FrmMessageBox is open; a folio that disappears from tblComandas; and a shared static conexionDB that has to be left closed afterwards, which the login test already checks. A test should open the detail, insert a new row for that folio, invoke the tick handler through reflection as the tests already do for private methods, and assert that the new article appears exactly once.